Several places test the edit flag against old enum member names (I, NEW, Add, Edit), and the same happens with other enums. The edit-flag enum now uses Appended and Modified. New users written to the device should still get automatic authentication numbering, so this check needs to compare against the current name.

Right now the user-auth write loop in CSdkSequence converts each user with CAuthConverter.UpdateUserAuthSettingToSdk and sets OverWritePassword. It then checks whether EditFlag equals EEditFlag.I. If so, it sets CreateCondition.Auto to True and AuthNo to 1. For any other flag it sends the number the converter filled in. The enum now names the "new entry" member Appended, which is what the copy task assigns to users it adds. So the condition has to compare against Appended, or newly appended users would not get automatic numbering.

I'm keeping the logic as it is and only updating the member name and the comment next to it. The choice still depends on the flag and not on whether AuthNo is valid. That matters because copied users arrive with a blank AuthNo. The track writer gets the same rename from NEW to Appended, so I should check any other EEditFlag comparisons in this class. A test should confirm that an Appended user is sent with Auto True and AuthNo 1, and that a Modified user keeps its own number.